In the SparkoBot enemy's VectorToAngle helper, the local variable holding the intermediate angle is named `temp`. The name hides that the value is in radians before it is converted to degrees. That makes the wrapping and conversion harder to read and check. Rename it so the unit is clear, with no change in behaviour.

VectorToAngle takes Mathf.Atan2 of the vector's y and x. It then runs two empty-bodied for loops that add or subtract 2π until the value is no less than -π and no greater than π. Last, it multiplies by 180/π to return degrees. The whole of that runs on a local called `temp`. A reader has to work out from the Atan2 call and the final factor that the value is in radians the whole time. `radians` says so directly, and it makes the 180/π step read as the plain unit conversion it is.

I am only renaming. I am not touching the loops or the math, even though Atan2's result probably already lies in that range, which would make the loops do nothing. Reworking them, or switching to Mathf.Rad2Deg, would be a separate change with its own risk. The variable is local to this method, so nothing else needs updating. Behaviour stays the same, so existing expectations about the returned degrees still hold.